When a fired fish's trail has already started and the fish is then marked Dead, it never gets destroyed. Its Dead state is overwritten and it stays in the scene. Separately, clicking Play Again after a win should resume normal time before the next scene starts.

In FishComponent's update, the trail check runs whenever the fish has been fired, the trail delay has passed, and the state is not Trail. AddTrail sets the state to Trail, so normally the trail starts only once. But once a fish with a trail is set to Dead, that check passes again on the next frame. AddTrail runs again and puts the state back to Trail, and the fish is never removed. I want the check to require fishState == FishState.Fired instead of excluding only Trail. The trail should start only from the Fired state, and any later state, including Dead, must be left alone. In the level test I set Fish2 to Dead after the trail assertions, run a few frames, and assert that Fish2 is gone.

For Play Again, the win screen probably leaves Time.timeScale paused. The handler likely needs to reset it to 1 when the button fires, and that code still needs a look. The current test helper Scene.Click does the press and release together, so it cannot observe the state in between. I'll drive the input by hand: press the button, run a frame, assert the time scale is 1, release, run another frame. Then I assert that the won logic is gone and level 0 is loaded.